Two small correctness problems in the JSON-RPC layer need fixing. First, when a scalar token is read as a string, null and boolean tokens leave the reader one token further along than numbers and strings do, so callers see a different reader position depending on the token type. This can desynchronize parsing. Second, waiting for an incoming request can miss a request that arrives just as the wait begins, and then stalls until the timeout, or forever when no timeout is given. Both should behave consistently and reliably.

In the scalar-to-string path, the Number and String cases return straight from the current token. The Null, True and False cases call reader.Read() before returning, so they move the reader forward. A converter that expects the reader to be left on the value it just consumed will then skip or misread the next token, but only for those three token types. The fix is to drop the extra Read so all five scalar cases leave the reader on the token. Objects and arrays still go through JsonElement.ParseValue, which I leave as is. Callers that may have relied on the advance for null or bool probably need a look, and a test should pin that a null, true or false property followed by another property deserializes both.

In WaitForRequestAsync, _requests.Count is checked without the lock. Then, if _hasTask is completed, it is swapped for a fresh one. If a producer enqueues and completes the old task between the check and the swap, the signal is lost. The waiter then sleeps on a new, uncompleted task even though work is queued.

I keep the unlocked Count check as a fast path. I wrap the reset in lock (_requests) and check Count == 0 again together with IsCompleted, so the swap only happens while the queue really is empty. This relies on the enqueue side taking the same lock around adding the item and completing the task. I still need to confirm that. Locking the whole wait is not an option, because the await on the task cannot happen under a lock. A test should enqueue concurrently with repeated waits and check that no wait times out while an item is queued.